The delay-cost lump-sum disclaimer payables screen no longer builds against the current shared libraries. The spreadsheet library in use has renamed its cell data-type enumeration. The shared dialog result codes have been reduced to one common set that every list screen uses. The report helper and the payable detail dialog handler names are now ambiguous here. The screen should compile again and behave as before: the Excel export writes correctly typed header and data cells, the printed disclaimer gets the firm's data, and the list reloads only after the detail dialog reports a successful change.

Today this action writes its Excel export with ClosedXML. Header cells and the default text branch get the Text data type, and boolean columns get the Boolean type, all through the old `XLCellValues` enumeration. The print path fills the report formulas `param_FirmName`, `param_FirmSeat`, `param_FirmVAT`, `param_FirmCity` and `param_EnvelopeWindow` through an unqualified `Reports.ReplaceReportFormula.Text`. The detail flow calls `InvokeDetailDialog`. That method returns `RecResults.NoDataInTheList` for an id below 1, and otherwise returns whatever `FinancePayableDialogHandler.ShowDialog` gives back. The caller reloads with `FillPayables` only when that result is `RecResults.Ok`.

Each screen has been using its own `RecResults` member for the same two outcomes. The receivable screens check `Done`, `Save` or `Update` for success, and return `ErrRowNotFound`, `Abort` or `NotFound` for a bad id. The shared set now comes down to `Success` and `Aborted`. So `Ok` and `NoDataInTheList` have to map onto those two, the same way the sibling screens are being moved. The ClosedXML version in use probably exposes the type as `XLDataType`. That is why every `XLCellValues.Text` and `XLCellValues.Boolean` becomes the `XLDataType` equivalent, with no change in meaning. The two unqualified names probably now resolve to more than one type in this file's scope. I will write out `RalbeRio.Report.Reports` and `WelnoLix.UI.Payable.FinancePayableDialogHandler` in full rather than add or reorder using directives. The other screens still refer to their own unqualified handlers, and a using alias here could change what those names mean elsewhere in the file.

I am keeping the control flow exactly as it is and only swapping names. An id below 1 still returns early, before the dialog is created and before `CMessageBox.ShowRecDetailResult` runs. `Aborted` is not `Success`, so the list is still not reloaded in that case, just as `NoDataInTheList` never equalled `Ok`. The caller already returns for `id <= 0`, so that branch only guards direct calls. The null/DBNull handling in the boolean branch and the formatted-value handling in the default branch are untouched. The report title text and the envelope window value, cast to int and passed as a string, also stay as they are.

One thing I still need to check is that `FinancePayableDialogHandler.ShowDialog` now returns `Success` after a save. If it reports some other member, the comparison compiles but the list silently stops refreshing. I also want `ShowRecDetailResult` to treat `Aborted` and `Success` sensibly. The `EnvelopeWindowSide.Value` members appear to have changed elsewhere, with `Left` becoming `BottomLeft`. The value `ewsComboBox` yields is cast to int for `param_EnvelopeWindow`, so I should confirm the report formula still reads the numbers it expects.

A test should pin three things. Opening the detail dialog and saving must reload the payables, while cancelling or an invalid id must not. The exported workbook's header row must be text cells holding the grid header texts, and boolean columns must be boolean cells, with blanks for null values. The generated report must carry the firm's short name, address, VAT number, city and the envelope-window value in the expected formulas.